Saving and loading gateway backups fails silently and can leave the backup file held open. If saving hits an error, or the version/date header comes out too long, the file can stay open, so it may be left empty or locked. After a backup is loaded, the file can stay locked as well. When anything goes wrong in either direction, including a truncated backup file, the user sees nothing and cannot tell whether it worked. The file should always be released when the operation ends, and the user should get a clear message when saving or reading fails.

The save routine opens a StreamWriter on the file chosen in the save dialog. It builds a header from Fw_version as eight hex digits plus the current date and time, and pads it to MProtHandler.BACKUP_INFO_LENGHT. If the header comes out longer than that length, it shows "Info backup error." and returns at once, and the writer is never disposed. The Dispose and Close calls sit only at the end of the happy path. So an exception from Substring, from the write, or from the stream skips them too. It then lands in an empty catch, and the user gets no feedback and a file handle that stays open until garbage collection. The load routine has the same leak in a milder form. It opens a StreamReader, calls ReadToEnd, and never closes it, so the file stays locked after the load. Its catch is also empty. The existing comment notes that a trailing record shorter than 6 chars makes Substring throw, which ends the load with no alert and nothing sent.

For saving, I'll wrap the writer in a using block. That one construct covers both the early return on a bad header and any exception in the write loop. A try/finally would do the same but is more code for no gain. The Dispose and Close calls at the end of the loop are redundant once the using block is there. Disposing a StreamWriter twice is harmless, so I'll leave them inside the block and not make the change any wider than it needs to be. The header check and the record format stay exactly as they are. Each 2-char pair is followed by the remaining count as four hex digits, and LoadGatewayBackup checks those counts when it reads the file back, so the format must not change.

For loading, everything after ReadToEnd works on the string error_file and never touches the reader again. So the simplest fix is to close the reader right after the read, before the parsing loop.

Both empty catches get an alert through GlobalClass.Instance.Home.Alert, the same way the header check already reports its error. Saving shows "Error saving file." and reading shows "Error reading file.". In the load path the existing finally still sets HeartBeat back to true after the alert. The comment about the short trailing record has to change to match: that case now ends in the alert, and SendBackup is still not reached.

A test should check that after a successful save, after a save that ends on the header-length check, and after a load, the file can be opened for writing or deleted at once, which shows no handle is left open. It should check that a file whose trailing record is shorter than 6 chars produces the read alert and does not send a backup. It should also check that a save whose write throws produces the save alert rather than ending silently. A round trip, saving a backup and loading it back, should still pass the count checks.